The IODB PDF report should be buildable outside the WPF app, for example from unit tests. Today the report code finds its images relative to the assembly that holds a WPF converter, and it builds that folder path with hard-coded backslashes. It also calls the message box directly inside the report method. The report should find its own Images folder reliably, and only the error display should need WPF.

Right now CreateReport takes DateTime.Now once, then finds the image folder. It does this with Assembly.GetAssembly(typeof(UriToImageSourceConverter)), gets that assembly's directory, and appends "\\Images\\". This ties the report to a WPF converter type only to locate files that belong to this module. I'll anchor the lookup on IodbPdfReportGenerator itself, which is the assembly that ships the Images folder. I'll build the path with Path.Combine plus Path.DirectorySeparatorChar rather than a literal backslash. The trailing separator has to stay, because the image file names are concatenated straight onto the path.

The catch block calls System.Windows.MessageBox.Show inline and then returns false. I'll move that call into a small private static ShowError helper, so CreateReport's body no longer names the WPF type, and the failure path keeps the same message text and still returns false. The image helper elsewhere now passes 75 instead of null to ImageSource.FromFile, which probably relates to image resolution; that needs checking. A test should generate a report from a station built from devices.ldd and assert that it succeeds and that the images resolve.